The OTP page code in the client is hard to read and fragile. Local names like `s_list`, `v` and `noServiceInfo1` say nothing about what they hold. The update handler decides whether to rebuild the service list by comparing the last pipe update type against a bare `23`, so a reader cannot tell what that number means, and the handler would silently break if the message type values shifted. The goal is code that reads clearly and ties the update check to the shared pipe message type definition instead of a literal. Behaviour must stay exactly the same.

The page builds its OTP panel in two places: an initial load and an update path wrapped in a try block. Both fetch the user's services through `OneAuthHelper.GetOneAUthServicesForCurrentUser()` into `s_list`. They loop with `v` to see if any service has a non-blank `Secret`, and later loop again to create a `ServiceOTP` per entry, which they add to `OTPServers` and `ServiceOTPPannel`. When `OneAuthAllowed` is false, both paths add a `NoServiceInfo` named `noServiceInfo1` with the "NotAllowed" resource and return. Separately, a handler reads `SendTOTPRequest.Instance.lastUpdateType` and, when it equals 23, starts a task to refresh the service list.

The naming is the main readability cost. `s_list` and `v` appear in four loops, and `noServiceInfo1` implies a second instance that does not exist in these paths. I'll rename them to `serviceList`, `service` and `notAllowedInfo`. These are local, so the renames cannot leak past each method. I have to rename every use in each scope consistently, or the loops will not compile. The same style of renaming is worth applying in the helper that checks whether an account has any TOTP service, and in `GetRequestAndServiceID`, so the naming matches across the client.

The literal 23 is the riskier part. The comment next to it says "Update Service List", which suggests it matches a value in the shared pipe message type enum. The client's pipe helper already uses `CymeNex.Common.Model.General` for `PipeMessage`, so `PipeMessageType` is probably defined there. I'll add that using and compare against `(int)PipeMessageType.Response_ServiceList`. Before committing I still need to confirm that `Response_ServiceList` really has the value 23. If it does not, the refresh would stop firing, and that would be a behaviour change rather than a cleanup.

I am casting the enum to int instead of retyping `lastUpdateType`. That field is an int stored on `SendTOTPRequest`, and other code may assign or log it as an integer. Changing its type would spread the change beyond this file. A local cast keeps the edit contained while still naming the intent. I could also have added a private const on the page, but that would just move the magic number, not bind it to the protocol definition.

While touching the pipe helper, I notice it encodes the encrypted payload into a `bytes` array that is never used. I'll drop that line and the `System.Text` using it needed, after confirming nothing else in that file uses `System.Text`. This leaves the message sent over the pipe as it was.

Nothing here should change runtime behaviour, so testing is mostly about pinning down equivalence. A test, or a careful manual check, should cover four cases. First, the refresh path still runs when the last update type is the service-list response. Second, it does not run for other types. Third, the not-allowed state still shows the "NotAllowed" label centred in the panel. Fourth, a user with at least one service with a non-blank secret still gets one `ServiceOTP` per service, top-aligned. A small assertion that the enum member's integer value equals 23 would also catch any future reordering of the enum.